In the hood product code, the alias MEPSystem actually refers to Autodesk.Revit.DB.Mechanical.MechanicalSystem. Revit's API already has a separate, broader MEPSystem type, so readers are likely to assume GetSystem returns or filters on that base type. Rename the alias so it matches the real type, with behavior left exactly as it is.

The file brings Autodesk.Revit.DB.Mechanical.MechanicalSystem in under the alias MEPSystem. GetSystem uses it three times: as its return type, in the ElementClassFilter passed to WherePasses, and in the Cast before Single picks the system whose UniqueId equals systemId. Because Revit has its own base class called MEPSystem, someone reading GetSystem could reasonably think it collects every MEP system, piping included, when it only collects mechanical ones. One way out is to drop the alias and write the type out in full, but the file already uses the Name = full type alias style for FamilyInstance, Level, XYZ and others. So I keep the alias and just rename it to MechanicalSystem.

Only the name the code uses changes. The filter and cast still resolve to the same type, so the runtime behavior of GetSystem is unchanged, including the exception Single raises when no system or more than one matches. Nothing else has to change so long as no other code in the file still uses the old alias name; the compiler will catch any I miss, so I will check the build rather than the file by hand. No new test is needed, because the behavior is the same.